When the user closes the settings form and agrees to save, a failed save is silently logged and the form closes anyway, so the unsaved changes are lost without warning. The user should be told the save failed, and the form should stay open with the edits intact.

In the close path, when there are unsaved edits and the user answers yes to SAVE_DATA_MESSAGE, the form calls SaveData and then carries on closing. SaveData catches any exception, logs it through LoggerWrap.Error and swallows it. IsEdit stays true, but nothing looks at it after the save, so the form closes and the edits are gone. The user gets no feedback either, because the error only reaches the log.

I'll make two changes. First, after SaveData returns in the close handler, I check IsEdit, and if it is still true I return before the close logic runs. Second, in SaveData's catch block I show SAVE_ERROR_MESSAGE through ShowNotifyErrorMessage, so the user learns why the form didn't close. I'm keeping the exception handling in SaveData rather than rethrowing it. IsEdit already signals the outcome, and other callers probably depend on the swallow-and-log behaviour. A test should pin down that a failing save keeps the form open, shows the error and leaves IsEdit true, and that a successful save still closes the form.